When the VR external viewer's pages-and-cameras radial menu opens, its previous/next page and camera buttons are enabled or disabled from stale state, before the first page and camera are selected. On the first page, "previous page" can wrongly look available. Returning to the main menu should also hide the page and camera info panel, which currently stays visible.

Today, when the external viewer menu opens, UISecondaryHandMenu asks _controlerPreview to check camera and page change possibility first, and only then calls OpenPageWithIndex(0) and ChangeCameraWithThisIndexInCurrentPage(0). The possibility callbacks therefore see whatever page and camera were current before, so the arrows can be wrong for page 1, camera 1. The existing test works around this: it exercises the pages first and carries a comment calling it a bug left in the project. The fix is to run both checks after the index-0 selection, so they reflect the state that is actually shown. I keep the checks rather than recomputing the arrows by hand, since the controller already owns that logic. Separately, the handler that returns to the main menu hides the POI text info but not the page and camera text, so I also pass false to DisplayCurrentPageAndCameraTextInfo there.

The test should now begin at page 1, camera 1 and assert that radial 2, previous page, does nothing. It keeps the camera next/limit/previous steps, then checks next page, no page past the last one, and previous page. Finally it presses radial 7 and asserts that the panel's GameObject is inactive.